The member payment model can't carry a business identifier for the checkout. Each card in PayCards also can't carry its gift-balance portion of the payment or a payment-type memo. Callers need to pass this information through so that downstream processing and records can tell them apart.

The checkout model in the Vip services namespace holds the payment context, including ListMtTeamBuying for takeaway group-buying discounts. It has nowhere to record which business the checkout belongs to. The per-card class listed in PayCards holds Point, Memo and a StatusModel, but it can't express how much of a card's payment comes from gift balance or a memo about the pay type. Reusing the existing Memo for the pay-type note would mix two meanings, so I'll keep them separate. I'll give the checkout a plain string Business, and each card a decimal PayGiftAmt and a string PayTypeMemo, following the existing auto-property style with summary comments.

New decimals default to zero and strings to null. Existing callers that never set them keep working, and consumers should treat null as absent. The code that builds and consumes these models probably needs updating to fill and read the new values. A test should check that the values survive serialization and that missing values come through as those defaults.